The invitation client drops the personal message an inviter writes: creating an invite sends the invitee's email, the type, the parameters and the email flag, but never the message text. Callers also have to pass an API version even when they have none to give. Both should work.

Right now CreateInvite runs SoapInvoker.Invoke on a background task with "CreateInvite" and a fixed set of named arguments: sessionId, inviteeEmail, type, the parameters flattened to "name=value" strings, and sendEmail. DTOInvite seems to carry a Message, but nothing reads it, so any text an inviter writes is lost before it reaches the service. The fix is to append ("message", invite.Message) to the same argument list. I won't build a separate call or fold the message into the parameters strings. When Message is null it goes out as null, and I still need to check that the service accepts that.

Separately, the only constructor takes a service URL and an apiVersion. I'm adding a single-argument overload that chains to it with null, so ApiVersion ends up null. Tests should check that the message argument is passed, that a null message does no harm, and that the new constructor leaves ApiVersion null.